When a TIFF/EXIF-style resolution unit value of 3 is read, this loader records it as per-metre, although the value means per-centimetre. The other loader already treats 3 as centimetres. Resolution units should be labelled consistently and correctly everywhere, so that physical size calculations from DPI are not wrong.

Right now this code maps a unit value n of 3 to ResolutionUnitType.Meter and everything else to ResolutionUnitType.Inch. Its comment also says "per-metre". The other loader maps the same value to a member called cm. So the two paths disagree: one of them mislabels centimetre-based resolutions, and the enum names are inconsistent. I'm renaming the enum members to DotPerCentimeter and DotPerInch so they state the actual unit of the DPI values. Both loaders then use the same names, and the comment here gets corrected.

The enum definition in PageItem.ImageInfomation needs updating too. Any other reader of ResolutionUnit probably needs a look, especially anywhere that converts pixels to mm, because a metre/centimetre mix-up would scale sizes by 100. Values other than 3, including 2 and anything unexpected, still fall back to inch.

A test should check that 3 yields DotPerCentimeter and that 2 or some other value yields DotPerInch, in both loaders.